When a client connection already has data waiting, the socket read helpers in ManagedFramework.Net.Sockets report "Client disconnected!" and return null without reading. The data is lost and live peers look dropped. Only a peer that has really closed the connection, meaning readable with nothing to read, should be reported as disconnected.

Both read paths take the endpoint and port from item.Client.RemoteEndPoint. They then call item.Client.Poll(1, SelectMode.SelectRead) and treat any readable result as a disconnect, setting pErrorMessage and returning null. SelectRead is true in two cases: the peer closed the connection, or bytes are pending. So any message that arrives before the read loop is thrown away as if the client had left. The existing comment even states the wrong rule, that any readable socket is closed.

The fix is to report a disconnect only when the poll says readable and item.Client.Available is 0. That is the usual way to tell a graceful close apart from pending data. I'm not switching to a zero-byte Receive or a Peek, because those change the read loop and blocking behaviour. Both call sites need the same condition, and the comment needs to match. A reset connection may behave differently and still needs a look. Tests should cover two cases: data sent before the call is returned, not null, and a peer that shuts down gives null with the disconnect message.